Condition and exception menus and the Create Condition dialog show raw internal operator names wherever an operator has no text of its own. Users see "cCONE", "Group", "cCOabweich" and similar instead of "<>", "Not Between" or "Deviation from Average (%)". Every condition, exception and restriction operator the add-in offers should appear under its readable, translated label, followed by its value when one is given. For example, the condition entries under a right-click on a key figure and the dialog's operator list should read naturally.

OperatorText maps an operator to its label through a Select Case. Today it covers comparison operators including cCOGT, cCOLE and cCOGE, plus BetweenIncluding and BetweenExcluding. Any other operator falls through, and its doc comment says such operators show their name. So not-equal, the deviation and average operators, Top/Bottom N, the hierarchy-scope choices, FixedValue and Level all reach the user as internal identifiers. Whatever the select produces, a non-empty iValue is appended after a space, so the appended value is not the problem. Only the label is.

I want one case per missing operator rather than a separate lookup elsewhere, so this function stays the single place that names operators. cCONE becomes "<>". "Range" shares the BetweenIncluding text. "Group" is the not-between operator, though why it is named that is unclear. For the four deviation and average operators I add BWTextReport entries 078 to 081 in RSR_BEXANALYZER_TEXT, each with an English default like the existing 073 and 074. TopN, BottomN, the hierarchy choices, FixedValue and Level probably already have labels in this class (Top, Bottom, Everything, EverythingExceptTotals, Totalsonly, FixedValue, Level). I reuse those so the wording matches other screens, but I still need to confirm each of those properties exists. Once every known operator has a text, the doc sentence about falling back to the name no longer describes normal behaviour, so I drop it.

A navigation test should pin down both places users see these labels. On ZSALES_Q01, right-clicking C3 should list "Revenue Deviation from Average (%) 10" and the other three average entries. The Create Condition dialog's operator list should begin "=, <>, <, <=, >, >=, Between (Including Limits), Not Between".